The fuel rod popup window code is hard to read because its local UI proxy variables have meaningless numbered names such as labelProxy, labelProxy2, switchProxy6 and bitmapProxy. When reading the refresh delegate, the initialization branch, or the legacy initialization path, you have to look back at each factory path string to know which widget a variable refers to. Please give these locals names that say which UI element they control, so the code is easier to maintain and review. Behaviour must stay exactly the same: the same elements get the same values.

The window builds its UI updates inside NuiManager.Instance.SendUpdate delegates. Each one asks the ProxyFactory for a SwitchProxy, LabelProxy or BitmapProxy by a path string built from Name, then sets a property such as Text, Visible, CurrentIndex or Texture, or calls SetCurrentIndexByChildName. There are three such places: the main refresh, which sets the double-charge switches, the info and bottom switches, the charge amount and burn labels and the toggle switch; the init branch inside an else, which sets the title, the burn button icon and text, and the four fuel rod number labels; and CheckInitializedLegacy, which sets the title, the burn time and the same number labels. Every local there is named by type plus a counter. In the refresh delegate the counter runs up to switchProxy6, and that last one is far below its siblings, after the fuel-rod slot loop.

The problem is only readability. Nothing is wrong at runtime. Still, a name like labelProxy3 tells a reader nothing, and the same number means different widgets in different methods. That makes edits risky. Someone could set Visible on labelProxy2 thinking it is the amount label when it is really the burn label.

My plan is to rename each local after the widget segment in its factory path. So swtDoubleCharge, swtInfo, swtBottom, swtDoubleChargeAmount, swtDCHighlight, lblAmountCharge, lblBurnThis, lblUseADoubleChargeLeft, lblUseADoubleChargeRight and lblDoubleChargeAmount, matching the suffix after the "@". This follows the naming already used in the UI paths, so a reader can grep from variable to widget. Where the path segment is generic, I go by what the widget does. The button's lblText becomes lblBurnTime because it shows FormatSeconds of PlayerBaseFuelRodUseSeconds, which also lines up with the legacy lblBurnTime. The imgIcon becomes imgBurnIcon. The cbToggleDoubleCharge.swtStates switch becomes swtToggleDoubleChargeStates. Inside the loops, lblFuelRodNumber drops the index, because the loop variable i already carries it.

I considered a larger refactor, such as a helper that sets a label's text by path, or sharing the title, burn time and number code between the init branch and CheckInitializedLegacy, which are nearly the same. I'm leaving that for now. The two paths use different widget addresses for burn time (".btnBurnFuelRod@lblText" versus "@lblBurnTime"), and the non-legacy branch also sets an icon. Merging them would mean behavioural reasoning that a pure rename avoids.

The edge cases are name clashes. In the refresh delegate the new names must not shadow fields or captured locals like sLblBurnThis or sSwtInfoChildName. The lbl/swt-prefixed names differ from those s/b/i-prefixed fields, so there is no collision. lblTitle and lblBurnTime appear in two separate scopes, the lambda's else block and CheckInitializedLegacy, so they don't conflict. I must keep every path string, every ternary such as the inverted bShowDoubleChargeAmountBubble index, and the order of calls unchanged. The NUIHelper calls and the slot loop between the renamed blocks stay as they are. These are locals only, so no other file needs to change.

For testing, a compile plus the existing behaviour is the real check. If there is any harness that records the proxy updates, it should show the same set of paths and values before and after. That includes CurrentIndex being 1 when the amount bubble is hidden, lblAmountCharge.Visible following bShowChargeAmount, and the number labels reading "1" to "4".